Every data access in the app hands the data layer `Conn.ToString()` from the global settings object instead of the connection itself. The data layer gets only a text form of the shared connection, not the connection callers mean to use. Fills, updates and inserts, including the VIN lookups against a separate database, should all run on that shared connection as given.

In this file, the fill, update and insert methods each build a PrilaNia.csData, set ConnVistaDB from gbl.Conn.ToString(), set SQL, then call FillDataTableVistaDB, UpdateDataVistaDB or InsertDataVistaDB. ToString turns Conn into text, so the data layer never receives the connection object. If Conn is a connection object, its ToString is probably not a usable connection string. Either way, callers are going through a lossy conversion. I will assign gbl.Conn directly and make ConnVistaDB accept the type Conn holds. I would rather do that than keep the string and have the data layer rebuild a connection from text. The exact types in csGlobal and csData still need a look.

Once the property type changes, every `.ToString()` call site stops matching, so I have to update them all across the project, including the VIN lookups. Those must still set DatabaseName "DDVins.vdb3" before the call. A test should check that fill, update and insert return an empty ErrorReturn and that the VIN queries still hit DDVins.vdb3.